Each new remote server instance attaches another assembly-resolve handler to the AppDomain and none is ever removed, so handlers pile up. That should stop, but the stationery plug-in must still load from the program's folder for any instance, whatever the current directory is.

Right now the renteBexRemoteServer constructor runs InitPath and then always adds CurrentDomain_AssemblyResolve, so every instance stacks one more handler. I am limiting this with a static flag, so only the first installed instance attaches its handler. A handler from an instance that is not installed only returns null anyway, so skipping it loses nothing. The risk is that later instances now rely on the first instance's handler and its exePath. That is probably the same installation folder, but it needs pinning down. Plug-in loading must also not drift toward paths relative to the current directory.

So in the stationery test, after the existing ConfigureStationeryPlugin check, I switch Environment.CurrentDirectory to a fresh TestEnvironment.NewFolder(). Then I create a new renteBexRemoteServer and expect the same "Stationery: Letter" dialog. This instance gets no handler of its own, and the current directory is unrelated. I restore TestEnvironment.RunDir in a finally block so that later tests are not affected if the assertion fails.